Every place that reads the back pick-and-place Z2 "get position" sensor asks for it under a different name than every other pick-and-place position sensor. It is the only one spelled with underscores, while its siblings use hyphens, such as "BackPP-Z2-ReturnPosSensor". The input probably never matches its configured entry, so the machine likely never sees the back Z2 at its get position. That weakens the position and crossing checks that depend on it. Every reader of this sensor should get its real state, in this file and wherever else it is read.

In this file, four blocks sample the full set of pick-and-place Z position inputs through mMac.GetInIO and store them in flags such as bBackZ2AtInspPos, bBackZ2AtReturnPos and bBackZ2AtGetPos. Each sensor is looked up by a name string. All of them follow the pattern "FrontPP-Z1-ReturnPosSensor" or "BackPP-Z2-InspPosSensor", with one exception: bBackZ2AtGetPos is read from "BackPP_Z2_GetPosSensor". I still need to check how GetInIO handles a name it cannot find. Most likely the lookup misses, or it falls back to a default, so the flag never reflects the hardware. Any check built on bBackZ2AtGetPos then works from a wrong value.

The same misspelled string appears in the other screens and step routines that sample this sensor set. There it feeds bNozzleSensor_3, IsBackPP_Z2_GetPosSensor and bBackPPZ2Catch. The fix has to cover all of them together. Otherwise one view would report the back Z2 at get position while another never does. I will search the whole project for the underscore spelling so no call site is left behind.

I am correcting the string at each call site to "BackPP-Z2-GetPosSensor" rather than taking one of the other routes the code suggests. One route is renaming the configured I/O entry to the underscore form. That would make this one sensor break the naming convention its siblings share, and could break anything else that already uses the hyphen name. Another route is making GetInIO treat underscores and hyphens as equal. That would quietly change lookups for every I/O name, and could hide real typos elsewhere. The C# variable names such as IsBackPP_Z2_GetPosSensor keep their underscores, because only the string passed to the lookup matters. I still need to confirm that the configured entry really is spelled with hyphens before relying on this.

A test should drive the back Z2 get-position input high and low and check that each reader's flag follows it, which it probably cannot today. It should also cover the checks that compare Z axes, for example where both Z axes of one picker report the same position sensor at once, and confirm they still flag that case correctly now that this input reads true. A broader guard would check every string passed to GetInIO against the configured I/O names, so a mismatch like this is caught early.